The Torritix enrollment wizard pages still fetch their user-facing strings from the old localization helper. These strings include the data-input timeout error and the Cancel and Next button captions. The rest of the project is moving to the shared Wave UI localization helper. These pages should resolve the same resource keys through that shared helper, so that all pages are localized from one source.

This page currently calls LocalizationHelper.GetLocalizedStringResource in two places. The first is when it raises ThrowError with the "fingerprint_enroller_data_input_timeout" message and OPERATION.FINISH. The second is in the load path, where it sets CancelContent and NextContent from "wizard_cancel_button" and "wizard_next_button". The sibling wizard pages are switching to WaveLocalizationHelper from the Wave.UI namespace. If this page is left behind, it would keep depending on the old helper and could show strings that differ from its neighbours. I'll import Wave.UI and swap the helper name at each call. Keys and surrounding behaviour stay as they are, so the button visibility logic and the disabled-button comment are untouched.

I'm not adding an alias or wrapper that forwards the old name. That would hide the migration and leave two entry points to keep in sync. I still need to check that WaveLocalizationHelper has the same static GetLocalizedStringResource signature, and that it carries these keys. I also need to search for any remaining LocalizationHelper uses elsewhere. A test should confirm that the timeout error message and the button captions still resolve to non-empty localized text for these keys.